The appointment radar only watches the primary Outlook account's calendar, so meetings in other configured accounts are missed. It should watch every account in the session, and an account that has no calendar of its own must be skipped quietly rather than break the scan.

As I understand it, the radar currently pulls appointments only from the application's own calendar, the one the tests fill through `outlook.Calendar`, and ignores any extra accounts in the host session. The fix is to walk the session's accounts as well. The accounts in `HostSession.OtherAccounts` are only addresses, though, and some have no calendar store at all, so each one needs an explicit check that skips it. Wrapping every account in a broad catch would be the easier path, but it would also swallow real failures, so I prefer the explicit check. The scanning code, and probably the fake host session, need a look so a calendar-less account resolves to nothing instead of throwing.

In the main radar test I add a calendar-less account, "home@example.net". The "Project Review" appointment on the primary calendar must still trigger its alert, and the extra account must not cause an error. In the repository test I also assert that `GetDefaultRules()` is empty when the written rules file is in use, so the default rules stay separate from the user's rules. That separation is probably related to other work in this change, and I still need to confirm it.